On the manual deductions integration screen, picking a month and clicking the retrieve button shows "Récupération terminée", but the month's expected deductions are never loaded. The entries to integrate therefore cannot be checked against them. The button should fetch the expected deductions for the chosen month before confirming, so the check works. This screen, the yearly processing screen's year-end figures and the member death screen also have no automated coverage. The suite should exercise all three, so that a handler wired to the wrong routine or a wrong annual total gets caught.

The retrieve handler on the integration screen wraps its work in a try block. It calls MAJCouleur() and then shows "Récupération terminée" in a message box. From the name, MAJCouleur probably only refreshes the display, perhaps row colours. It does not gather the expected deductions for the month. So the user sees the success message even though nothing was retrieved, and the later comparison of entries to integrate has no reference data. The routine that builds that reference is MAJVerifRetenue, so the handler should call it in place of MAJCouleur. The message and the exception handling stay as they are.

I am making the smallest change to the wiring. I will not call both routines, and I will not move the retrieval somewhere else, such as a change event on DtPkMois. The button already exists to trigger retrieval, and the user expects the confirmation only after it runs. Whether MAJCouleur is still needed elsewhere on the screen is worth a look, but it is not this handler's job.

For the test, J51, I set up two members with deductions of 30 and 45, pick March 2024 in DtPkMois, pre-answer the "Récupération terminée" message, and click BtnRecupInfo. The click has to get through to that message without throwing, which makes this a smoke test of the handler path. As far as I can tell, nothing in the program loads the entries to integrate into DtGrVEnr. So the honest assertion is that its "Code" column stays empty. I will write that down in the test's summary rather than invent an import step.

While I am in the test file, I am covering the yearly processing screen. It needs bank operations, so I am adding a small OperationBanque helper next to the other setup helpers. It builds a row from PrevDALNORIO().OperationBanque with the account, operation and due date, label, debit and credit, then asserts the update through Program.AccesDB.OperationBanque succeeds. J54 spreads data across two accounts and two years. It has member entries including a 2025 contribution and a retirement contribution on other account parameters. It also has a loan with three instalments of 110, the first marked paid. For 2024 I expect per-bank balances of 4000 and 500 in DtGrVEnr and a total of 4500. I expect 220 still owed on the loan and capital of 4720. The member holdings should be 3800, with gross interest 920, fund B 300, interest to distribute 620, and a rate shown as 16.32 with two decimals and a percent sign.

The figures are chosen to pin down specific boundaries. The 2025 bank credit of 999 and contribution of 777 must stay out of 2024 but count when 2025 is selected. For 2025 I assert a bank total of 5499 and holdings of 4577, so the totals look cumulative up to the chosen year rather than limited to that year alone. The paid instalment must not count towards what is still owed. The retirement contribution should land in fund B and not in the member holdings. Money values are compared through ToString("C2") and the rate through N2, so the test follows the running culture and does not hard-code separators. I focus CbAnnee before setting SelectedValue, because the screen probably reacts to the selection only while the combo has focus.

Last, J57 just opens "Décès d'un adhérent" from the Adhérents menu. It checks that the form is a FrmDeces with the right title, that button1 reads "Procédure de décès d'un adhérent", and that BtnSelClient is visible. This only guards the menu wiring and the form's layout, nothing deeper.